The lookup repository code doesn't compile against the current `IntManFieldTypeEnum` and model namespaces. It refers to enum members such as `OPT_StringOption`, `Text`, `lcString` and `Numeric`, and to namespaces that are no longer used. The wanted outcome is a clean build with string and numeric lookup keys typed consistently, so that lookups keep resolving correctly.

In this lookup repository file, the expand-key branch builds a `LookupKeyQueryParameter` with `LookupKeyType.ExpandKey` and sets `LookupKeyValueType` to `IntManFieldTypeEnum.OPT_StringOption`. The value it carries is `lookupKeyDefinition.LookupValue`, which is a string. Sibling code sets the same property to `Text` or `lcString`, and numeric keys use `Numeric`. The enum now exposes `eString` and `eDecimal`, and the property's default is moving to `eString`. Those older member names probably no longer exist, or at best they type string keys inconsistently. I use `eString` here to match the other string-key sites rather than inventing a mapping. The file also imports `Pelrobex.Data.Model.Expressions`, which nothing appears to use, so I drop it along with the other unused usings across the repository.

Other files change in step with this one. Numeric keys move to `eDecimal`, and several DTOs move from `Data.Repository.*` into `Data.Model.*` namespaces, so their consumers need updated usings. Anything that reads `LookupKeyValueType` and switches on the old members still needs a look. A test should check that an expand-key parameter built here reports `eString` and keeps the lookup value unchanged.